The duplicate checks for the door and elevator clearance grids name their two loop variables `row1` and `row2`. Those names don't say which row is being validated and which is the one it is compared against, so the code is hard to follow, especially where it decides which row gets `ErrorText`. I want names that make that relationship obvious. The same goes for the closing-brace comments. Validation must behave exactly as it does now: same error messages on the same rows, same tab switching, same cancellation. This is purely a readability cleanup.

The doors check loops over `dataGridViewDoors.Rows`. For each row it reads the door or door group from the tag of `Cells[1]` and the schedule from the tag of `Cells[2]`. If either is missing, it selects `tabPageDoors`, puts `Resources.ClearanceUnfinishedItems` on that row, cancels and returns. Otherwise an inner loop over the same collection skips the row itself and reads the same two tags from every other row. An unfinished inner row gets the same message, then the check cancels and returns. A duplicate pair switches to the doors tab, focuses the grid, selects the current row, sets `Resources.ClearanceItemDuplicated` on the inner row and cancels without returning. The elevator check has the same shape, reading `Cells[1]`, `Cells[3]` and `Cells[4]` and marking the inner row as duplicated.

Nothing here computes a wrong result. The problem is the names. `row1` and `row2` are symmetric, but the two rows play different roles. The outer row is the one being validated, and the inner row is the one it is checked against and the one that receives the duplicate error text. The locals already follow that idea: `doorOrDoorGroup` sits next to `doorOrDoorGroupChecked`, and `schedule` next to `scheduleChecked`. I'm renaming the outer variable to `row` and the inner one to `checkedRow` so the row names match the "Checked" suffix the values already use. The trailing `// foreach row1` and `// foreach row2` comments have to follow, or they will point at names that no longer exist.

The two methods are so alike that pulling them into one shared helper is tempting. I'm not doing that. They read different columns, and they handle missing values differently: the doors check looks for unfinished rows in both loops, while the elevator check goes straight to comparing. A shared routine would either have to carry those differences as parameters or would quietly change what happens for some inputs. Either way the change would be larger than a rename and would need its own review. Keeping this to names only means the compiled behaviour stays the same.

There are two naming hazards. First, C# won't let a local named `row` shadow another `row` in an enclosing scope. I need to confirm that neither method already declares one; the compiler will catch a clash. Second, every use of each variable has to move together, especially the `ErrorText` assignments. If one `row2.ErrorText` became `row.ErrorText` by mistake, the error marker would move to the other row of the pair. That is a visible behaviour change that would still compile. So for each assignment I'll check that the row receiving the error is the same role as before: the outer row for the first unfinished check, and the inner row for the inner unfinished check and for duplicates.

The companion file gets the same treatment. There, `sr2` holds the `ServerResult` returned by `PersistObject` for an access request, and I'm renaming it to `requestResult`. That covers its fault check, the `exceptions.Add` call and the `FindObject` lookup on `OperationResult`. None of those call sites change meaning.

For testing, compiling cleanly is the first gate. Beyond that, a test should pin down the error placement the rename must not disturb. With two identical door rows, the check should cancel and mark a row with `ClearanceItemDuplicated`. Because the outer loop doesn't stop after a duplicate, each row of the pair ends up marked when the other is the outer row. A row with no door or schedule should get `ClearanceUnfinishedItems`, cancel, and return early. An elevator pair with matching elevator, floor and schedule tags should be marked duplicated and cancel. A grid of distinct, complete rows should pass without cancelling.